When drawing onto an image fails, for example because the opacity is outside 0–255, the copy made for drawing is never released. Repeated previews with bad input leak GDI+ bitmaps. The original image should still come back, with nothing left undisposed.

Today the method clones main_img into a local bitmap inside the try, draws onto it, and returns it. If anything after the clone throws, such as Color.FromArgb rejecting an opacity outside 0–255, the catch returns main_img and the clone is dropped undisposed. The variable is scoped inside the try, so the catch cannot reach it. That is the leak. The neighbouring pipeline is being tightened the same way, releasing intermediates once they are cloned, so this path should match.

I'll declare bitmap as null before the try, assign the clone inside it, and dispose it in the catch when it is non-null. Disposing there is fine because the clone is never main_img, and main_img is what gets returned. If the failure happens before cloning, for example with a null main_img, bitmap stays null and nothing is disposed. A test should use an out-of-range opacity and check that the result is the same main_img instance and is still usable.